GameEntrance exposes the local role id as a public serialized field, LocalRoleId, with a default of 1. The game is single-player and always uses role 1. The field invites edits in the Inspector that serve no purpose. It should go away, and startup should still set GameRecord.RoleId to the local role.

Right now GameEntrance keeps a public long field, LocalRoleId, with a default of 1. In Awake, after DataManager.Load(), it copies that field into ManagerMediator.GameRecord.RoleId. Because the field is public on a MonoBehaviour, Unity serializes it. A scene or prefab may therefore hold a value other than 1 that nobody meant to set. Since this is a single-player game with one local role, the field is configuration that doesn't configure anything real. I'm dropping it and assigning 1 directly, and I'm moving the "单机，本地角色" comment to that line so the meaning of the literal stays clear. I'm not lifting it into a constant, because nothing else in this class refers to it.

Some things need checking. I should search for any other code that reads GameEntrance.LocalRoleId, since that would no longer compile. I should also confirm that no scene overrides the field with a different value, because removing the field would silently change behavior there. The assignment keeps its position after DataManager.Load() and before the contexts start, so consumers still see the id set. A simple test should assert that GameRecord.RoleId equals 1 once Awake has run.